The SQL Server data access class is hard to read in a few places because local variables carry names that say nothing about their contents. GetInsertCommand builds its column list and its parameter list in two builders called strTemp1 and strTemp2. GetUpdateCommand declares a second builder that it never uses. The existence check names the result of ExecuteScalar "count", although it holds the first cell of a row and not a count. These should be renamed so the code reads on its own, the dead variable should go, and the behaviour and the generated SQL must stay exactly the same.

GetInsertCommand loops over the table's columns and skips AutoIncrement ones. For each remaining column it appends the column name plus a comma to strTemp1 and "@valueN," to strTemp2. It then trims the trailing commas and formats them into "insert into {0}({1}) values({2})". The names strTemp1 and strTemp2 force a reader to trace the appends to learn which builder is which. I am renaming them to columns and values to match the two placeholders they fill. GetUpdateCommand declares strTemp1 and strTemp2 as well, but only strTemp1 is ever appended to, with "name=@cN," pairs. strTemp2 is dead, so I am deleting it and calling the used builder columns. Every call site is inside each method, so nothing outside has to follow.

The existence check runs either a select against sysobjects or a similar query and stores the result of ExecuteScalar in a variable named count. ExecuteScalar returns the first column of the first row, here probably an id or name. It does not return a count, and the null/DBNull test is really asking whether any row came back. Calling it result fits what the value is. I am not touching the logic: null or DBNull still returns false.

The same cleanup is happening in the related adapter class. ReplacePlaceholder's counter becomes i, and the misspelled affcetedNum in Update(DataSet) becomes affectedNum. I am leaving the Chinese comments, the "@value{0}" and "@c{1}" parameter names, and the format strings untouched. Other code that binds parameters probably relies on those names, and changing them would alter behaviour rather than readability. The existing comment about the all-identity-column edge case stays true: if every column is skipped, both lists are still empty and the statement still won't parse. That is out of scope for a rename.

Since this is pure renaming, a test only needs to pin down that the output is unchanged. For a table with one AutoIncrement column and two plain ones, the insert text should be "insert into T(a,b) values(@value1,@value2)", with indexes following column positions. The update text should exclude the primary key and identity columns. The existence check should still return false when no row matches.